The integration tests use small, hard-coded category, sub-category and item-category IDs such as 1, 3, 7 or 900. These can collide with rows that already exist in a shared test database, or with IDs other tests use. Then lookups like the filter-by-subcategory check can match data the test did not write. The tests should use IDs that cannot clash, so they stay isolated and repeatable.

In ShopTests, the shop filter test creates a filter under a fresh category from Category(), but the sub-category is the literal 900. It then asserts with Assert.Contains that _getFilterByCategory(900, "subcategory") includes its filter. Any real or leftover data keyed to 900 shares that bucket. That is loose rather than wrong, but it is fragile. The same pattern appears across the suite: AdminFilterTests uses 7/70 and 8/80, ProductTests uses categories 5 and 6 and item category 1, and LookupTests uses sub-category 1. So I'll move every such literal into a reserved 90000+ range. Here 900 becomes 90900, and the other tests get the same prefix treatment.

I could generate IDs per run instead, the way Category() does. But where a test only needs a stable value that no seed data uses, a reserved range is simpler. I'm also tidying Db: Scalar should run exactly the SQL it is given, and only Insert should append "SELECT LAST_INSERT_ID()". The test should still pin down that the filter is found by category and by sub-category 90900, and that its values are absent for category + 1.